The web export of the play schedule picks which roots to include by whether each root is enabled, not by whether it is shown. This can list roots that are hidden on screen, or leave out roots that are visible but disabled. Both export paths in this form should include exactly the roots the user can see, so the exported page matches the on-screen pool.

Both export loops in frmWeb walk Pool.PlayRoot from 1 to 512 and copy a root into the RT table only when its Enabled property is true. The row holds the index, Left, Height and a few more fields. The first loop also takes two values from the first root it accepts: OST, the left edge where short schedule labels go, and RWW, the vertical text offset measured as (root height − text height) / 2. Enabled answers whether a control takes input, not whether it is on screen. So a root that is hidden but still enabled gets exported, and a shown but disabled root gets dropped. That root can also set OST and RWW, which shifts every label on the page.

The fix is to test Visible in both loops and to reword the comments from "enabled" to "shown" so they stay accurate. Changing only one loop would let the two exports disagree. I don't add a combined check of both properties, because the real question is what the user sees. One edge case: with no root shown, RWW stays at -10 and is exported as before. A test should have one hidden root that is still enabled and one shown root that is disabled. It should check that only the shown root appears in RT, and that OST and RWW come from the first shown root.